When a test helper puts the caret on some text and then runs a refactoring, the core may still see the old caret position. Refactorings then check or act on the wrong place. Tests need the core to see the new caret before they go on, so results depend on where the test put it.

Today CaretAt finds the text in Document.Buffer.Text and converts index plus offset to a line and column. It calls Document.View.SetCaretPos and then SmartTags.UpdateContext right away. The core only learns that the caret moved on the editor's next idle tick, when the host's message loop runs. So Nex.Caret.SourcePoint can still hold the old spot when UpdateContext runs and when a test reads AvailableRefactorings or calls Execute. New tests that place the caret and run a refactoring (Move Declaration Near Reference, the accessor collapse and expand ones) would act on the wrong place.

I'll keep the computed line and column and build the SourcePoint I expect, which is one-based (line + 1, column + 1). Then I'll pump Application.DoEvents with short sleeps until the core caret matches, before calling UpdateContext. Just calling DoEvents once is not enough, because the idle tick may not have come yet. I cap the wait at about 2000 ms so a caret that never matches doesn't hang the test run; the later asserts will then show the failure. The tests should pin that each refactoring runs at the text it was pointed at.